The cached-script store keeps more than it needs. Alongside name, description, author, version and the line-mapping data, each cached script's details also record its script URL, manifest URL and include list, and a loaded script is stamped with a last-accessed time taken from the file. It also quietly makes up blank details when the details file is missing, so a half-written cache entry comes back looking like a valid script. The cache should store and restore only the descriptive and line-mapping fields. A missing details file should count as a failed cache read.

Right now the save path copies ScriptUrl, ManifestUrl and Includes into ScriptDetails, and GetCachedScript copies them back, along with LastAccessed read from the JavaScript file's write time. GetCachedScript also returns null early for an empty id and, if the details file is absent, deserializes nothing and falls back to a fresh ScriptDetails. That fallback is what I dislike most. A directory with JavaScript but no details yields a Script with a null name and a version of zero, and nothing flags it as broken.

I am trimming ScriptDetails to Name, Description, Author, Version, LineScriptStartsAt and LineEachFileStartsAt, and matching both the writer and the reader to it. In GetCachedScript I will read the details file directly. A missing or unreadable file then throws inside the existing try and goes through the catch, which is the right place for a bad entry. Details files already on disk that still carry the URL and include fields should probably still deserialize, because extra JSON properties are normally ignored, but I want to check the serializer settings. I am also dropping the empty-id guard. Before I do, I need to confirm that every caller passes a non-null id, because id.Split would throw outside the try. Anything that reads Script.ScriptUrl, ManifestUrl, Includes or LastAccessed on a cached script needs a look, since those will no longer be filled from the cache. The image asset loader is getting the same kind of trimming, leaning on its caller to check that the file exists.

Tests should pin down four things. A saved script comes back with the same name, version, LineScriptStartsAt and LineEachFileStartsAt. An id carrying a query such as "abc?debug=u1" resolves to the "abc" entry. A directory missing its details file no longer produces a blank Script but goes through the failure path. A missing cache directory still returns null.